References to AppMessageBox in the PririTor sources are ambiguous or break once the unused namespace imports are cleaned up. Each file should clearly resolve AppMessageBox to the Model type. Unused imports should be dropped so the project builds without ambiguity and stays easy to maintain.

This file imports Com.Sas.Ses.OfficeIntegration.Dialogs.Controls and Com.Sas.Ses.OfficeIntegration.Model.GroupBalanceBy. Nothing here probably uses either. It also refers to AppMessageBox as a bare name, so that name has to resolve through whichever namespaces are open. With several namespaces open, the bare name is ambiguous if more than one of the open namespaces defines the same name. I'll drop the two unused imports. Then I'll pin AppMessageBox with an alias to Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox, placed next to the existing Constants alias. An alias beats fully qualifying every call site because the call sites stay as they are, and it follows the pattern already used for Constants.

The same treatment has to go into the sibling files that use AppMessageBox. A couple of them also hit a similar clash with View, so they need a View alias too. Removing an import can hide a type that only that namespace supplied. The real check is a clean build of the project with every call site resolving to the Model type. After that, I should look at each call site once to confirm none of them meant a different AppMessageBox.